User-written formulas compiled at runtime in ValutatoreFunzione get rejected whenever the VB compiler reports only warnings, such as unused variables. Code that compiles fine is treated as failed. Only real compile errors should stop the formula from being evaluated.

Today ValutatoreFunzione compiles the completed class code through G_MyVBCodeProvider.CompileAssemblyFromSource. It then takes the success path only when CompilerResults.Errors.Count is zero and CompiledAssembly is not Nothing. The Errors collection holds warnings as well as errors, so a single warning sends otherwise valid code to the error branch. The comment above the check already admits this. The fix I want is to test Errors.HasErrors, which is true only when at least one entry is a real error, not a warning. I keep the CompiledAssembly IsNot Nothing guard as a second safety check.

Another option is to raise the warning level or suppress warnings in CompilerParameters. That hides diagnostics in general and depends on the options, so the HasErrors check is more direct. The error branch probably still lists every entry, warnings included. I should look at whether that matters. Tests should check three cases: a warning-only source reaches GetType(NomeClasse) and evaluates, a source with a real error still goes to the error branch, and clean code behaves as before.